Several export actions in BackendController copy model.FileName into a local variable only to pass it straight to File(...). It is clutter that shows up across the API. The goal is to tidy these actions with no change to the response, content type, file name or error handling.

Each of the three export actions calls exportService.Export or exportService.ExportFromJSON. When response.ErrorMessage is null, it assigns model.FileName to a local fileName and returns File(response.Stream!, "application/force-download", fileName). Otherwise it returns BadRequest with the error message. The local is used once and adds no meaning, so I'll pass model.FileName inline. I'm not extracting a shared helper for the three near-identical blocks. That would be a larger restructuring, and this pass is only about removing single-use temporaries. The same cleanup goes into the authentication handler, the version helper, the authentication controller and the export service.

The order of evaluation doesn't change. model.FileName is read after Export returns and before File is built, as it is now. A null or empty FileName reaches File exactly as before. For tests, I'd confirm that each of the three endpoints still returns a file with the model's name and the "application/force-download" content type when the export succeeds, and a BadRequest with ErrorMessage when it fails.